When the battle scene is booted without its usual loader, the HUD, the stall and the result screen come up only half built. HUD parts have no Animation component for their show and hide animations, and the pooled HUD parts have empty pools. Affected pools include enemy gauges, damage numbers, experience popups, track-ball rings and others. The sushi stall has no collider. The result screen has no count plates and no challenge icons. Code that plays these animations, takes units from the pools, hits the stall or fills the result screen probably fails or does nothing. The boot path should give all of these what the loader gives them, so the battle and its result can run end to end.

Today the scene setup for a `SceneAction` does several things. It makes the camera and creates the `BattleUIManager` boot object, then throws the result away. It wires the skill button's slots. It builds the `SushiStall` with its seat and weapon node names and its route points, but gives it no collider. Nothing happens at all when the component is a `UIResult`. That leaves the HUD parts under the manager with no `Animation` unless they already carry one, and it leaves their pool fields unset. The result screen's `m_cParentResult` and `m_cQuestParent` lists stay empty.

For the HUD, I keep the GameObject that `Engine.CreateBootObject` returns. I walk every `MonoBehaviour` beneath it and add an `Animation` wherever one is missing. The pools need real parts. There are eleven pool fields across eight part types, so writing a separate block for each would repeat the same lines many times. I keep one static table of "part.field.count" strings instead, and I match each part by its type name. One helper then fills the named field. It looks up the field, takes the element type from an array or from the generic argument of a list, and builds that many boot objects named after the field plus an index. It parents each one to the owner and puts an `Animation` on every node in it. For an array it sets the typed array directly. For a list it passes the array to the list's constructor through `Activator`. Getting each element with `GetComponent(cType)` hands back the component, not the GameObject, which is what the fields hold.

Some edge cases need care. Two pools, `m_arrRings` and `m_arrRingsAdd`, sit on the same `UITrackBallRing`, and three sit on `UIGameInfo`. So the matching goes through the whole table for each part instead of stopping at the first hit. Matching by `GetType().Name` is exact, so a subclass would not match. Splitting on '.' is safe because none of the field names contain a dot. The pooled objects are created after the children were collected, so the outer loop does not visit them. That is why the helper gives their nodes `Animation` components itself.

The stall gets a `BoxCollider` at a height of one unit, four wide, two tall and two deep. That is a plain box around where the model stands, which is enough for hits and picks.

For `UIResult` there are four count plates, for clear time, kills, experience and sales. Each is an `Animation` child with a "CountUp" clip and a "Label_Count" label, and each is added to `m_cParentResult`. Then there is one quest icon per `GalaxyManager.CHALLENGE_NUM`. Each icon gets an `Animation` with a "Check" clip, a "SushiIcon" sprite with an "AddLight" sprite under it, and is added to `m_cQuestParent`. The clips only need to exist by name so `Play` finds them, so a small helper adds an empty half-second clip. `Get<List<...>>` assumes those lists are already made. That still needs a look on `UIResult`'s field initialisers. Other scenes' boot setup probably needs the same kind of filling in. The status scene's character button, for example, needs a `UIButton`.

A test should pin down several things after `BeforeAwake`. Every `MonoBehaviour` under the battle UI manager has an `Animation`. Each pool in the table holds exactly its count of non-null components of the right type, parented to the owner. List-typed pools are lists and array-typed pools are arrays. The stall has its box collider. The result screen has four plates, each with a "CountUp" clip and a label, and `CHALLENGE_NUM` quest icons, each with a "Check" clip and its sushi icon and light.